The application no longer builds against the updated shared data and licensing libraries. Module identifiers now have descriptive names, and the data context's save call no longer takes the per-call option flags. The code should compile again and keep its current behaviour.

This file has two breakages. After a new photo is copied into place and registered through SaveNewPhoto, the code calls context.SaveChanges(saveReport: false). Later, an availability check tests Modules.WITH_SCANEX against the current licence. The shared layer has moved to descriptive enum members (WCScanExplorer here, and Spirallo and the FlowDirection/InspectionDirection names elsewhere). SaveChanges also no longer seems to accept named switches such as saveReport, applyXDataChanges or doVersionControll. So I follow the new API in every caller. I am not adding local aliases or wrapper overloads, because that would keep the old names alive in parallel.

The risk is in the semantics. saveReport: false used to suppress something explicitly. I still need to check whether the parameterless SaveChanges now leaves that out by default, or whether the context has to be set up another way. The same check applies to the other callers that passed version-control and XData flags. Tests should cover two things. Replacing a photo still saves the observation and spreads SectionUpdated. The module check still gives the same result for the renamed member as it did before.